The link creation UI throws a null reference exception when the link factory has no connection yet. This happens both when the control attaches to the connection's identifier parameter and when it detaches during cleanup. The UI should tolerate a missing connection so it can open and close without crashing.

`AttachToConnectionIndentifierParameter` dereferences `_LinkFactory.Connection` right away. It subscribes to `OnIdentifierNameChanged` and then iterates `Connection.Parameters`. The teardown path unsubscribes from `_LinkFactory.Connection.OnIdentifierNameChanged` in the same unconditional way. When a factory exists but no connection has been set, both paths throw. The teardown path already checks `_ConnectionIdentifier` for null before unsubscribing, so a missing connection seems plausible, and the connection access just lacks the same care.

I'll add an early return at the top of the attach method when `Connection` is null. I'll also guard the unsubscribe with a null check, matching the existing `_ConnectionIdentifier` pattern. The other option is to require callers to supply a connection before attaching. That pushes the burden outward and still leaves cleanup fragile, so I'm not doing it.

One thing still needs a look. If the connection is assigned later, something has to call attach again, or the handlers are never wired up. A test should build the control with a factory whose `Connection` is null, then attach and dispose it without an exception.